Several modal and puzzle controllers use local variable names that misdescribe what they hold. For example, the reset-progress content controller is called `scroll`, a dragged object is called `dragColor`, and a loop variable that is used is called `unused`. Rename these to match their contents so the code reads honestly, with no change in behavior.

In the reset-progress alert setup, the component fetched with `GetComponent<Content.ModalResetProgressContentController>()` is stored in a local called `scroll`. It is then used to set the alert reference and to call `AddToFadeOut` with the two button containers. Nothing about it is a scroll view. The name probably survived from code that was copied over. A reader skimming this block could easily assume the region comes from a ScrollRect. I'll rename it `resetContent`, since that says what it is without repeating the full type name. The same cleanup applies elsewhere: `menuType` becomes `contentPrefab`, `stc` becomes `settingsMenuController`, `dragColor` becomes `draggedObject`, and `unused` becomes `product`.

This is a pure rename inside one method. The local never leaves its scope, so no other call sites need updating. The reparenting of `successRegion` and its placement as first sibling stay exactly as they are. There is no new logic to test. The bar is that the project compiles and the reset-progress modal behaves as before, with the success region still drawn behind the other children.